A trading signal on the chart cannot be traded from its sheet. The signal only gives its story, image and term. It does not give its direction, target price, stop price or time. The trade form should open with the signal's take profit and stop loss already filled in, and the card should show when the signal was issued.

Today the signal interface in Common.Domain.Trading.Signals.Common (probably ITradingCentralTarget) exposes only Story, ImageUrl and Term. A trading data provider built from the signal needs three things: whether the trade is a buy or a sell, the stop loss and the take profit. The sheet also needs a time to show. None of that can be read from the interface today. I put it on the domain interface instead of pulling numbers out of the story text, because the signal source already knows these values as data.

IsRising is true for a buy and false for a sell. TargetPrice is the take profit and StopPrice is the stop loss. The factory should pass them to TargetTradingDataProvider in that order: direction, stop, target. This interface's IsRising is a plain bool. The bbsp signal's IsRising is a nullable bool, so a class that implements both needs an explicit implementation. UtcTime should carry DateTimeKind.Utc. Every implementer has to gain these members, including the test fakes and the real server-backed signal, which I still need to look at. A test should check that a rising signal's TargetPrice ends up as the take profit and its StopPrice as the stop loss.